Several test fixtures still build SQL with literal values typed straight into the statement text. Examples are ids like 60001 and 60011, names like 'Saludo 006', and flags like enviado = 1. Other values in the same statements are already passed as ? parameters. This mix is inconsistent, and it ties the tests to quoting and literal-formatting rules. It also makes the fixtures harder to read and change. Every value in the test SQL, whether a number, text or date, should be passed as a parameter so that all test data goes through the data layer the same way.

In this test class, the teardown removes its rows with four statements that embed their ids: CAMPANYA and CONTACTO use 60001, and TEXTO and RECURSO use 60011. The TERMINAL delete right after them already binds kTelefono through ?. The CampanyaDeTexto helper mixes the two styles in a single statement. The RECURSO insert hardcodes 60011, 'Saludo' and 'saludo006' but binds the file path and the creation date. The CAMPANYA insert hardcodes the id, the name 'Saludo 006', the text id, the priority, the sender 'ZalleDex' and both retry counts, but passes its three dates as parameters. The wait condition in the send test also hardcodes idCampanya = 60001 and enviado = 1 inside its COUNT query.

Nothing here is broken in the sense of a failing assertion. The trouble is the inconsistency. Literal text depends on quoting rules, and any apostrophe-bearing value would need escaping. A reader also has to check two places to know what a row contains. The other test files touched in the same effort have the same mixture, so the aim is one convention everywhere: the SQL text carries only structure, and every value goes as an argument to AccesoDatos.Ejecutar or EscalarEntero.

I keep the values themselves unchanged, including 60001, 60011, "Saludo", "saludo006", "txt", "Saludo 006", "ZalleDex", 1 and 3. The tests then exercise exactly the same data. I could pull the ids into named constants, but that is a separate cleanup, so I leave the numbers as they are. I also considered a string-formatting helper, but that would just move the literals around, whereas the data layer already accepts a params list.

The part that needs care is placeholder order. AccesoDatos binds ? positionally, so the argument list must follow the column list exactly. For CAMPANYA the columns are idCampanya, nombreCampanya, fechaCreacion, fechaInicio, fechaFin, textoCampanya, prioridadTexto, remitente, intentosConexionDispositivo, intentosConexionError. That makes ten placeholders and ten arguments, with the dates sitting in positions three to five between the name and the text id. For RECURSO the order is id, description, path, file name, date. Types matter a little too. Integers that were once parsed as SQL literals now arrive as boxed int. The data layer probably maps them to integer parameters, and the other files already pass ints such as idAudio this way, so this path is exercised. The comparison enviado = ? with 1 should behave like the literal, though I will check that the column type compares equal to an int parameter.

The teardown deletes and the wait query change in the same way. I leave the TERMINAL delete as it is because it already uses a parameter. Other test classes, including the central-sync fixtures, the campaign-wizard tests and the core tests' Sql helper with its IN lists, get the same rewrite so the convention holds across the suite. Any helper that actually interpolates values into SQL needs a look, since a value spliced into the string would bypass the parameter path.

The test needs no new assertions. The existing ones already pin the behaviour: the file saludo006.txt arrives containing "Hola 006", the list row shows "Teléfono 006", kTelefono and "Nokia 6230", and the status label reads "Saludo 006". Because that label is read back from the CAMPANYA row, a misordered argument would show up as a wrong name or a failed insert. Running the suite before and after the rewrite and getting identical results is the check I rely on.